The gameplay, menu, block-group and line-sensor scripts are full of redundant calls: casts on instantiated objects, extra `.gameObject` and `.transform` hops, and a component lookup on something that is already that component. It makes the code noisy and harder to read. Clean these up without changing how the game behaves.

When a new group spawns, `Main_Gameplay` instantiates the chosen prefab, casts it with `as GameObject` into a temporary and only then copies it to `PLAYER`. The generic `Instantiate` probably already returns a `GameObject` here, because `obj_GroupBlock` likely holds `GameObject`s, so I can assign it to `PLAYER` directly and drop both the cast and the temporary. When blocks are registered into line sensors, `_tempBlock.gameObject.tag` goes through `.gameObject` on what is probably already a `GameObject`, since it is stored straight into `Arr_Detroy`. `List_LineSensor[_lineY].GetComponent<LineSensor>()` asks for a `LineSensor` from an element that `GroupBlock` already indexes as a `LineSensor`, reading `.Arr_Detroy` from it directly. I take the same direct route for both.

The same kind of cleanup goes into `Main_Menu`, `GroupBlock` and `LineSensor` so the style stays consistent. Behaviour should not change. The one subtle point is that `GetComponent<LineSensor>()` returns the first `LineSensor` on that object. Indexing the element directly only matches if each sensor object carries a single `LineSensor`, which I still need to check. A test should pin down that a spawned group is still parented under `Tran_GroupBlock`, that landed blocks are still tagged "Blocked" and stored in the right row and column, and that full lines still clear.